Scripts across the game play sounds by indexing the shared SoundManager's soundcontainer with bare numbers such as 23 or 25. Nobody can tell which sound a call plays without checking the container's order, and any reordering silently plays the wrong clip. Every call site should name the sound it means, starting with the tutorial's page-flip and accept sounds, and play exactly what it plays today.

In tutorialscript, each click while the tutorial is still paging plays soundcontainer[25] at a random pitch between 0.6 and 1.0. The click that ends it plays soundcontainer[23], clears go.tutoriallock and deactivates the object. Both branches do this, with thresholds of 2 and 1. The numbers carry no meaning. The same 25 is the page flip in MainMenu's how-to-play arrows, and 23 is the accept sound all through PauseMenu. So the fix is project-wide: give each slot a name once and use that name everywhere, not one local constant per script. I am using SoundManager.SOUNDLIST values cast to int at each call. That leaves soundcontainer an array and keeps every call site to a one-line edit.

The risk is a mismatch between the enum and the real slot order. PAGEFLIP must equal 25 and ACCEPTBTN 23. Ranges matter too. Random.Range with ints excludes the upper bound, so GHOSTDIE1 to DOOROPEN only gives slots 6–8 if DOOROPEN is 9, and the same holds for MOVEROOM1/ROTATEROOM and THUNDER1/CRACK. The remaining scripts still need the same pass. A test should check that every SOUNDLIST value used equals its old index, so the sounds played are unchanged.